Island customization data no longer builds against the current SEngine, because its Vector3Int cannot be created with no arguments. The island item list should build again and still parse from cloud text and load from saves, with every vector starting at zero.

This code builds the X_Y_ObjectIndex list of Vector3Int values in two places. The cloud-text parser makes an empty vector, sets its fields from the digits it reads (Z is set last, just before the vector is added to the list), and then starts a fresh one. The reader path makes a fresh vector on each pass of the loop, fills it with LoadVector3Int(reader) and adds it. Both paths call the constructor with no arguments. That is probably no longer allowed now that SEngine is being reorganized, and this file stops compiling.

I could add a parameterless constructor or a zero helper to the engine type instead. I would rather leave the engine alone and pass explicit zeros at each call site here. That keeps the starting state the same as before, assuming the old no-argument constructor also gave zeros.

If Vector3Int is a class, every entry must be its own object. Both paths already create a new vector after each add, so entries are not shared, and that must stay true.

Other call sites in the project that still use the no-argument form need a look too. A test should parse a known cloud string into the expected triples, then save and reload the list and check that it matches.